The selection code is hard to read and review because many locals are single letters: `asm`, `f`, `p`, `m`, `pt`, `t`, `n`, `v`. Some of these letters mean different things in different methods. `p` is a reflected property in one place and a Transform being walked upward in another. The selection revalidation throttle also uses a bare `0.12f` literal inside the refresh logic. I want these names to say what they hold, and the interval given a name in one place. Nothing about how selection, soft deletion or ZDO destruction behaves may change.

This class does several delicate things with terse names. The ZDO removal path finds the `ZDOMan` type in the assembly that defines `ZNetView` and falls back to a lookup by bare name. It reads the static `instance` as a field first, then as a property. It then scans the instance methods for a `DestroyZDO` that takes exactly one parameter whose type is assignable from the ZDO's runtime type. Elsewhere, the soft-delete check walks `go.transform` upward for at most `BulkSelectionVisualThreshold` levels. The selection signature folds in instance IDs. The selectability check rejects objects named `Terrain`, `WaterSurface`, `_Zone(Clone)` or `_Zone`. The placeable check treats names starting with `$piece_` as placeable, and otherwise reads a cached reflected field.

In all of these, the locals are one to three letters. That makes the reflection code especially hard to follow, because you have to remember whether `f`, `p` or `m` is the field, the property or the method. The same letter is reused across methods with unrelated meanings. `p` is a `PropertyInfo` in the ZDO code and a `Transform` cursor in the ancestor walk. `n` is a GameObject name in one method and a piece name in another. The refresh throttle hardcodes `0.12f` even though the comment above it already states the interval.

I'm renaming each local after its role. Those names are `assembly`, `instanceField`, `instanceProperty`, `method`, `parameterType`, `current`, `target`, `objectName`, `pieceName` and `placeableValue`. I'm also replacing the literal with `SelectionFullRefreshInterval`. I'm deliberately not going further. Pulling the reflection into helpers or caching the `DestroyZDO` `MethodInfo` would be reasonable, but either would change control flow and exception behaviour in code that talks to the game's networking. A pure rename keeps the review trivial: every statement does exactly what it did before.

The main risk with renames in C# is a name clash. A local cannot share a name with another local or parameter in an enclosing scope. I need to check that none of `method`, `current`, `target`, `assembly` or `parameterType` is already declared in the enclosing method or an outer block. `current` in the ancestor walk and `method` in the `DestroyZDO` loop are the likeliest collisions. The two `n` renames go to different names, `objectName` and `pieceName`, so they stay distinct even if the code is later merged. Comments that mention the walk or the throttle still read correctly with the new names. The throttle comment says "about every 0.12 s", so the constant must keep exactly that value.

For the constant, I still need to confirm whether `SelectionFullRefreshInterval` is already declared on this class. If it isn't, I'll add it near the other tuning values as a `const float` equal to `0.12f`. That way the compiled behaviour, `Time.unscaledTime` plus 0.12, stays the same. Nothing outside this file should depend on these locals, since they are method-scoped.

The tests should pin down behaviour, not names. The full selection revalidation should run no more often than every 0.12 s of unscaled time, including while paused. A soft-deleted ancestor within `BulkSelectionVisualThreshold` levels should still mark the child as soft-deleted. `DestroyZDO` should still be chosen by single-parameter assignability and invoked on the reflected singleton, whether that singleton is exposed as a field or as a property. The terrain and zone names should still be rejected. A `$piece_` name, a boolean placeable field, and a non-bool, non-null field value should still all count as placeable.